Several source files in the Estoque domain-service layer carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and ties it to assemblies it does not need. The wanted outcome is the same behaviour with only the imports each file actually uses.

This file, a domain service built on System.ServiceModel.DomainServices, imports a set of Beltaro namespaces that nothing in it seems to reference any more. These are BM.Configuration, BM.Contracts.Context, Data.DataServices, BM.Enums, Adm.NF.BV.ProcessNFDocumento, Documento.BM.Entities and LinqExtensions.Extensions. I plan to drop only those and keep the ones that are probably still used: BM, Data, Rules, Exceptions, Contracts, System.Transactions, Business.Tools and System.ServiceModel. Deleting a using can break the build quietly in two ways. An extension method or an ambiguous type name may have been resolving through a namespace that looked unused. So I should rely on the compiler or the IDE's unused-import analysis rather than my own judgement.

The same cleanup runs across the other Estoque files. In the CadastroLote file, trimming its imports seems to need an explicit string cast on previousKeyValuesByEntity so the conditional still types correctly. That hints that imports can affect overload or type inference. No behavioural test applies here. The check is that the solution compiles cleanly and the existing domain-service tests still pass unchanged.